The scene-building helpers in the partial Scenes class are public, so any code can call them, and they look like supported entry points. That is misleading. They are only building blocks for assembling scenes and should be reachable only from inside Scenes, so the class exposes just its real scene-building API.

In this file, Scenes declares EffectBones and Sound as public static. EffectBones adds the hero's bones (the text point, the weapon points) under a player transform. Sound makes the AudioController with the game's categories and the SoundSwitch. Both are steps that the larger scene builders inside Scenes put together. Neither is a meaningful operation for an outside caller. The same goes for the other parts of the partial class: EnemySystem, MapGUI, WarehouseGUI, Hero, Weapon, PauseMenu, DeathMenu and Faded are all being made private in the same pass. I'm dropping the modifier instead of writing "private", which matches C#'s default member access.

The risk is a caller outside Scenes, such as an editor menu, a test or another builder class. Any such caller would stop compiling. Every call site of these names needs a search, and any outside use must either go through a public builder or stay exposed. A compile of the whole project is the test here: it should show nothing outside Scenes referring to these helpers. It should also show that the scenes still build the same, since no behaviour changes.